In CharacterProperty, the local variable names are misleading. GetRelation holds its result in a variable called "level", next to the Level property, and uses "colum" for the remainder. The acquaintance-day code uses "_over", which reads like a field. I want clearer names so the logic is easier to read and maintain, with behaviour unchanged.

GetRelation divides Level by 3 and adds one when Level % 3 is not zero, which amounts to rounding up. The result sits in a local named "level", so a reader has to tell it apart from the Level property it came from. The remainder sits in "colum", a name whose meaning is unclear. Renaming them to "relation" and "remainder" makes the rounding-up intent plain. In the day-count code, "_over" holds the parsed acquaintance date. Its leading underscore copies the field style of _acquaintanceDay and _days, so "acquainted" fits better.

I am only renaming locals. The arithmetic, the DateTime.Parse call that relies on the current culture, and the assignment to _days all stay exactly as they are. Because the names are local, no callers change. It would still be worth a quick check that nothing else in the class uses similar confusing names. A simple test should pin GetRelation's results for values divisible by 3 and values that are not, to confirm the behaviour is unchanged.